A battleground mission's bases and towers do not behave as fixed structures that can be fought. The generator places the enemy base on the right with its towers in front of it, and the ally base on the left. These entities need to stay exactly where they are placed, and they need to be destroyable by attacks. The ally ones must be on the player's side. The mission should be won once the enemy base, its towers and the remaining hostiles are down while the ally base still stands. Without this, a battleground cannot be played through as intended.

The actor sub-data setup switches on GameEntityType to build each type's movement, scale and collision profile. It has no case for EnemyMissionBase, AllyMissionBase, AllyMissionTower or the six elemental EnemyMissionTower types. These types probably fall through to whatever the default gives them, so nothing guarantees they stay still, block like combatants, or sit on the right team. That would explain why the structures drift or cannot be treated as targets, and why the battleground's win condition is hard to reach.

I'll add one grouped case covering all nine types. It sets MonsterScale.Normal, a MaximumMovementRate of 0 and CanFlipImageBasedOnFacing off, and it takes the team from the type name: names starting with "Ally" get IAmOnThePlayerTeam and the rest get IAmOnTheMonsterTeam. The case just above uses IsImmobileObjectForCollisions, and copying it is tempting. But these structures have to be hit and brought to zero stamina, so I'm flagging them IsCharacterOrMonsterForCollisions and relying on the zero movement rate to keep them in place. Separate cases per type would only repeat the same body. Each tower's element stays in its character data, as the generator already assigns it, rather than being spread across branches here.

The test is the end-to-end check. It enters a Battleground's staging area and crosses inward to the arena, then finds the single enemy base, the single ally base and the towers. The towers are picked by the enum range RedFire through PurpleEntropy, which assumes those values are contiguous; that is worth a look in the enum. The test records every structure's location, runs 600 frames and asserts that none of them moved. Next it places the character just left of the enemy base and gives it Fire Touch. It then casts at the enemy base until its stamina is at or below zero. Then it moves the first tower onto the base's ground and casts at it the same way, limited to 20 casts per target. After that, DefeatTheHostilesOf clears the arena.

The outcome the test pins down is this. The mission leaves the continent's AvailableMissions within 600 frames. The ally base is still among the arena's entities with positive stamina. UnhandledErrors.txt has not grown. That error-size check currently lives as a private helper inside ConditionAbilityAndDungeonDirectionTests. I'll move ErrorsWritten into PlayDriver, along with its System.IO import, so both test classes share it instead of duplicating it.